The test suite exercises the path graph but nothing covers the on-screen countdown graph's timing. The countdown should fire its time-elapsed event exactly once, and only after its configured delay has run out, not early. Without a test, a regression in how the countdown advances with engine frames goes unnoticed. I also want graph tests to be set up the same way throughout.

Right now the path graph test builds a ModifyPathList with its constructor and then calls EngineLoop.Attach to bind it to a host GameObject. For the countdown test I plan to get the component from EngineLoop.Create given a type and host, and I switch the path test to the same form so both tests build their graph one way. That is probably closer to how components are spawned at runtime than hand-attaching a constructed instance, but I still need to check that Create really runs the same start-up as Attach did, since the path test depends on that first frame.

The countdown test creates an OSDCountdownRight and ticks one 0.1f frame so it initialises. It then subscribes a counter to Time_elapsed and calls _Start with a prefix string, 0f, a 3f delay, two false flags, an empty float array and Color.red. The test pins two points. After 25 more frames, which is 2.5 seconds, the count must still be zero, so the event does not fire early. After 15 further frames, the total passes the 3-second mark with some margin and the count must be exactly one, so the event fires once rather than on every frame after the delay.